Moving a sensor's screen object fails when the host application has not set a pixel-to-metre conversion. Sensors should still move in that case, with pixels and metres treated as the same unit, so simple hosts and tests can use sensor screen objects without wiring up conversions first. A test should cover this.

PerformMove on the sensor screen object adds each non-NaN component of the delta to the current location. It then calls the ConvertPixelsToMeters delegate directly, and the comment there admits this only works if the delegate has been set. When a host leaves it unset, the move probably throws instead of updating the location. The code already has a ConvertPixelsToMetersForwarder, and I'll route the call through that instead. From what the new comment will say, the forwarder returns the location unchanged when no conversion is set. I prefer this to adding a null check at the call site, because it reuses the fallback the forwarder exists to provide, and hosts that do set a conversion should get the same result as before. I'll reword the comment to match.

For the test I'll build a SensorViewObject at (10, 4, 2) and wrap it in a SensorScreenObject with no conversion set. I'll call PerformMove with (5, NaN, NaN) and assert the location becomes (15, 4, 2). That checks the no-conversion fallback, and it also checks that NaN components leave Y and Z unchanged.